The shared test fakes for the athlete app carry more than the remaining unit tests use. The loopback API keeps a log of every request, and the fake navigation service holds a parameter that it hands back once. Checks that needed these are being dropped from this suite, with agenda and well-being behaviour now checked on the device against the server. The fakes should shrink to what is still used, so the suite stays small and easy to read.

Today `LocalApi` does two things for each request. It locks `Requests` and appends "METHOD path authorization", then answers with `reply(path)`. `FakeNavigation` has a settable `Parameter`, and `GetAndRemoveParameter<T>` returns it when it is a `T` and then clears it. The only test left in the athlete test file builds a `LocalApi` from a reply function and a bare `new FakeNavigation()`. It checks that the home chart stays empty when every day of the week scored zero. The nutrition detail test set `Parameter`, and it is going away, so the parameter plumbing and the request log have no users left, at least there. I still need to search the test project for any other reference to `Requests` or `Parameter` before I remove them, or the build breaks.

I'll drop the list, pass `context.Request.Url.PathAndQuery` straight to `reply`, remove `Parameter`, and make `GetAndRemoveParameter<T>` return `default`. I'll shorten the doc comment on `LocalApi` so it no longer promises to record requests. Returning `default` is fine as long as `HomeViewModel` does not rely on a navigation parameter. It probably doesn't, because the test already passes a fresh fake with nothing set. The remaining test should still compile and pass: with an all-zero week, `WellbeingStatistics` stays empty.